Embedding a TrueType font into a PDF needs a way to carry only the glyphs the document actually uses. Without it the output can grow by the size of a whole font, which matters most for large CJK fonts. The smaller font must keep each glyph's original id, because shaped text and vertical forms refer to glyphs by id. It must include the parts of composite glyphs and a cmap for the chars used. It should also report the widths and flags the PDF writer needs. If the font lacks a required table, the caller should get a clear "cannot do it" result.

The code here builds embedding info for a font, and this class is where I need a way to produce a reduced TrueType file. I have to gather several things in one pass: the kept glyph set, a rebuilt glyf/loca pair, a small cmap, and the widths. The `#region Internal` area probably holds the writing helpers I intend to reuse. Those are `WriteCmapTableN`, `WriteDwordAlign`, `DirectoryBuilder`, `CanEncodeWinAnsi`, and the composite flag constants such as `ARG_1_AND_2_ARE_WORDS`. I still need to confirm that each of them exists with the signature I expect.

The obvious alternative is a classic subset that renumbers glyphs densely. I reject it because glyph ids escape this code. Shaped text writes glyph ids straight into content streams, and the `glyphMap` of vertical forms maps one id to another. Renumbering would force every caller to translate ids. So I keep every slot: loca still has numGlyphs+1 entries, and a dropped glyph simply has zero length. hmtx, hhea and maxp can then be copied unchanged, since their counts stay valid. I also copy cvt, fpgm and prep when present so hinting keeps working. post becomes an empty table, and I zero head's checkSumAdjustment before computing checksums.

To pick the glyphs, I sort and de-duplicate the chars. Each one goes through the format 4 cmap, which only reaches the BMP. A result of 0 or at or above numGlyphs is skipped, and so is its char. When a glyph has a vertical form in `glyphMap`, that form is kept too. I then walk composite glyphs with a stack. A glyph counts as composite when its contour count is negative and its data is at least 10 bytes. Each component record advances by 4 bytes plus either 4 or 2 bytes of arguments, plus 2, 4 or 8 bytes for the transform. Any component not seen before is pushed, which covers nested composites.

There are several edge cases. An empty char list with `buildEmpty` false means the glyphs aren't known from the cmap, so every glyph is kept. With `buildEmpty` true only glyph 0 is kept, which gives a file whose cmap serves coverage checks. With short loca the stored offsets are halved, so I pad each glyph to an even length; with long loca I pad to 4. Advance widths come from the last long metric for glyph ids at or past numberOfHMetrics. Any missing required table, or a missing format 4 cmap, returns null. `RequiresCidMapping` is true for symbol fonts and for text that Windows-1252 can't hold.

The file layout is the offset table first, then a zeroed directory that gets filled in afterwards. The tables come next, in tag order from a `SortedDictionary` with ordinal comparison, each aligned to 4 bytes. cmap is appended last, so the table count is the dictionary's count plus one. entrySelector is the exponent of the largest power of two no greater than that count. Once everything is written, I store 0xB1B0AFBA minus the whole-file checksum into head.

Other work is still needed. `MsUnicodeFormat4.CreatePartialTable` has to exist and build a format 4 table from parallel char and glyph lists, which needs a look. Callers must choose this path and handle null. A test should check several things: numGlyphs is unchanged, and an unused glyph has zero length in loca. A composite's parts must survive, and a char's glyph id must be the same as in the source font. The rebuilt cmap must map the chars, and the file's total checksum must come to the magic value. Finally, `buildEmpty` must yield only glyph 0.